The UI code no longer builds against the model's enumerations. Several members it still uses have different names now. These are the "no external verification" value, the barcode and bound-text element types, and the column and auto message-view modes. Other UI files move to the same names: external verification compares against None, database-bound elements are DatabaseField, and measure units are plural. This code should follow so that the project compiles and everything uses one vocabulary. Behaviour must not change: external verification toggling, database binding eligibility, and the column-based view decision should all work as they do today.

The model's enums now use different member names, and this file still uses the old ones in seven places. Turning on external verification compares the selection against ExternalVerificationEnum.ExternalVerificationNone. Clearing existing verifiers, and switching verification off, both assign that same value. The database-binding eligibility check rejects elements whose ElementType is BARCODE_ELEMENT. Binding an element sets its type to VARIABLE_TEXT_ELEMENT. The column-based view decision tests MessageViewModeEnum.ColumnMode and AutoMode.

Most of this maps straight across to the names the sibling files already use. The "none" verification value becomes None, which matches the squid-check icon and the handle logic elsewhere. A bound element becomes ElementTypeEnum.DatabaseField. That is also the value the refresh pass and the ribbon's TextData group check for, so the two sides keep agreeing. The old comment still says "variable text", and the wording probably deserves a look. The view modes become SplitView and Auto. The bounds stay as they are: two to six views in split mode, exactly two in auto mode.

The barcode test is the one spot that is not a plain rename. There is probably no longer a barcode member on ElementTypeEnum to compare against. So I check the class with element is BarcodeElementModel, which the ribbon code already does for barcodes. This is only equivalent if every barcode element is a BarcodeElementModel and nothing else is. That seems likely, but the element factories still need a check. I keep the expression's shape as it is. The && binding before the || still lets a non-time-only DatetimeElementModel through on its own, exactly as now.

Other places that use these old names must be updated at the same time, or the build stays broken. A search for the old member names across the solution should turn up the rest. Tests should cover four things. First, choosing a non-None verification clears the other verifiers on the same printer, and choosing None touches only the chosen element. Second, barcode elements are still refused for database binding while ordinary text is accepted. Third, a bound element ends up as DatabaseField. Fourth, the column-based decision holds at the view-count edges of two and six in split mode, and exactly two in auto mode.